In BoostPopup's ChangeAdButtonLayer coroutine, the GraphicRaycaster added to the watch-ad button sits in a variable called "graph". The name says nothing about what it holds, which makes the layering code hard to read. Give it a clear name, and leave behaviour exactly as it is.

ChangeAdButtonLayer adds a GraphicRaycaster to watchAdButton's GameObject and waits one frame, since the comment says it doesn't work otherwise. It then fetches the Canvas on that object, sets overrideSorting to true, puts sortingLayerName on "Tutorial" and sets sortingOrder to 2. The local holding the raycaster is called "graph", which suggests a graphic or a graph structure. I'm renaming it to "raycaster" and updating all four places that use it, so every line stays otherwise the same. This is part of a wider naming and readability cleanup across the project.

I'm not folding the two repeated GetComponent<Canvas>() calls into the existing canvas local. That would be tidy, but this is meant to be a pure rename, so it stays a rename. No test asserts on a local variable's name. It's enough to confirm the button still renders on the Tutorial layer with sortingOrder 2 and can still be clicked.